The Articledatabase page is split across several partial class files, and they no longer fit together cleanly. The same helper fields, such as the article SQLite accessor, are declared in more than one file. The bare name Article no longer points reliably at the article class in BELDANOR.Classes. Some files also import namespaces they do not need. I want the page to build cleanly, with each shared member defined once and every article reference unambiguous. Export, import, paste, duplicate and move of articles must behave exactly as they do now.

Right now this partial of Articledatabase creates its own `if_sqlite` as a new `IF_SQLITE_ARTICLE` and its own `if_languageConverter` as a new `LanguageConverter`. Another partial also declares `private IF_SQLITE_ARTICLE if_sqlite;` with no initializer. Partial classes share one member set, so two fields with the same name in one class are a duplicate definition. Even without that, it would be unclear which initialisation applies. I drop both fields here and the bare one in the other partial. The shared members should then probably live in a single place. I still need to confirm that `if_sqlite` and `if_languageConverter` are declared and initialised exactly once somewhere in the class. Otherwise the export loops, which call `ReadData_Datapoints`, `ReadData_Wires` and so on, will not resolve, or will hit a null field.

The second issue is the type name. Every `List<Article>` and `foreach (Article ...)` depends on `Article` resolving through the `using BELDANOR.Classes` import. That lookup is apparently ambiguous now, or finds the wrong symbol. I write `Classes.Article` throughout. From inside `BELDANOR.Docks` this resolves to `BELDANOR.Classes.Article` without touching other types such as `Datapoint`, `Wire` or `Interface`. I prefer this to a using alias because every partial would need the same alias, whereas the explicit qualifier is obvious at each use. I also drop imports that are no longer needed: `BELDANOR.ViewModels` and `BELDANOR.Interfaces` here, and the static `DragDropManager` import in another partial. Then no stray symbol named Article can come in through them. I should check that nothing else in these files relied on those imports.

The same qualification has to reach every partial that uses the bare name, including paste, import, duplicate, move and path collection, and the files not yet opened. The export logic itself stays the same. It still filters by manufacturer and still runs one query per table per article against the local or server Database.db3. A good check is that the project builds without errors. An export of the local and server databases should give the same rows, in the same article order, as before.